The funnel builder loops over every face of the sheet-metal body with no visible progress and no way to stop a long run from Inventor. Users want a progress indicator with a cancel button. Cancelling should still finish and place the plate in progress, then stop.

Today the loop in TrechterMain walks `osbo.Faces` from 1 to `Count`. It checks `UserCancel` only between faces, so the part in progress is still finished and placed. Nothing in Inventor shows the user how far along the run is, and nothing lets them set `UserCancel` from there. I'll create an Inventor progress bar before the loop, sized to `osbo.Faces.Count`, with cancel allowed. I'll keep it in `Globals.progressbar` and hook its `OnCancel` to an `OnCancel` handler. That handler probably sets `UserCancel` and shows the message about the last part being finished; I still need to check that it exists and does that.

I'll step the bar once per face, even for faces outside `startitem`..`enditem`, so it tracks the loop. The early `Exit Sub` has to become `Exit For`, or a cancel would skip `progressbar.Close()` after the loop and leave the bar open. A test should build three plates, cancel when the bar reaches step 2, and check three things: exactly two occurrences, the cancel message, and a closed bar.